The reading-report test and the library undo test each build their own text-layer PDF with SkiaSharp, copying the same page-drawing loop inline. I want that fixture built in one place that any test can use, so the copies stop drifting apart and new tests stay short.

Right now ReadingReportTests creates a temp directory and opens an SKDocument. Then, for each entry in PageTexts, it draws the line at 40,100 in a 24-point default typeface on a 500 by 300 page. LibraryTests does the same with 400 by 200 pages and a different temp prefix. The page size is the only real difference, and nothing in either test probably depends on it. I'll add a TextPdf(params string[]) helper on TestAccounts, since every test already calls that class for its account setup. It will use 500 by 300 pages and return the file path. Both call sites then become one line. This file no longer needs its SkiaSharp using, which moves to TestAccounts.

The undo test's pages get bigger, but its texts are short lines, so they should still fit. Each helper call gets its own temp subdirectory with the fixed name book.pdf, so parallel tests won't collide. The helper has to dispose the document before it returns the path, so the PDF is fully flushed when ImportAsync reads it. Beyond that, the existing import and PdfPig assertions stay the check, and they should pass unchanged.